The Christmas-period check fails during the first week of January. It builds the window from December 1 of the current year to January 7 of the next year, so in early January no date can fall inside it. It should recognise the whole December 1 to January 7 season, whichever side of New Year today is on.

At the moment the method sets `estamosEnnavidad` by parsing two strings with the pattern "yyyy##MM##dd HH*mm*ss". The start is `DateTime.Now.Year` plus December 1. The end is `DateTime.Now.Year+1` plus January 7. That is correct from December onward. On January 3, though, the window runs from December of this year to January of next year, so the date lands before the start and Christmas is never detected. The cause is that the base year is always the current year.

I am keeping the string building and the `ParseExact` calls as they are. I will only choose the base year: if the month is January, use the previous year, otherwise use the current one. One small variable handles this and the rest stays the same. A February-to-November date still gives a window in the same year's December, which correctly reports false. A test should cover December 1, a day in early January, January 7 itself (the end falls at midnight, so how the boundary comparison treats it still needs a look), January 8, and late November.